Several Loodsman client calls pass bare magic numbers: mode 2 to load link ids and read attribute values, and -1 as a "not resolved" templated state. Readers cannot tell what these numbers mean. Replace them with named values so the code says what it asks for, with no change in behaviour.

In this method, LoadIdsAsync is called with Mode = 2, and GetAttributesValuesGETAsync is called with a literal 2 as its object-type argument. The 2 means "the ids are links". The comment above the call explains why the loads happen first, but nothing explains what 2 stands for. The same pattern repeats in the template manager and the states-by-variants code. Elsewhere, GetInfoAboutLinksByIdsAsync takes raw 1 and 2, and the templated state -1 is cast in by hand. I'll use the existing Internals.EObjectsType.LINKS, cast to int, because both client methods take an int. That keeps the wire value the same and leaves the generated client signatures alone.

Here the job is only swapping the two literals. The order of the calls and the early return when attrType is null stay as they are. I still need to confirm that EObjectsType.LINKS really equals 2. If it doesn't, the server would read the ids as a different object kind and the attribute lookup would silently come back empty. A test should pin down that the mode sent is still 2 and that links carrying the original-link attribute are still matched.